The shared object type and result code sets have been narrowed and renamed across the project. The CSV-to-XML task still uses the old names, so it no longer builds. A conversion that finishes normally should report success, and a stopped one should report as cancelled. Settings loaded from older saved files should keep behaving as before. This matters because a failed build blocks every document task, and wrong result codes mislead users and any follow-on logic.

CsvToXml builds its defaults from the old object kinds. OutputFile is a File object, and Root and Row are PlainText. The legacy upgrade path for files saved up to 2.1.7 also wraps Separator and a quote delimiter in PlainText objects. When the run is stopped, the row handler sets LastResult to Aborted and raises _break so BaseCsv stops reading. None of these members exist any more. I'm moving file outputs to FileValue, plain strings to StaticValue and the stop case to Cancelled, to match BaseCsv and the other tasks. I'm not adding any per-task aliases, because a single vocabulary is the point of the change.

There's also a result gap. BaseCsv turns a LastResult still at Unknown into Fail after processing. As far as I can tell, CsvToXml's setup opens the document and root element without ever setting a result, so a clean run probably ends up reported as a failure. I'll set Success right after the root element is written. Anything later, such as a cancel or the exception path in BaseCsv, still overwrites it. I should check that nothing between setup and cleanup resets it to Unknown.

Tests should cover three things. A small CSV converts and reports Success. Cancelling partway gives Cancelled and stops further rows. Loading a legacy file produces StaticValue separator and delimiter objects, with the column prefix copied over.